Two main-window actions crash on bad input. Loading user rights from a file that is not valid XML throws out of the handler, when it should be refused just like a file without the nine rights levels, leaving the current rights in place. Exporting a controller's exception log when that log is missing on the controller also throws, when the user should get the usual "exception log could not be saved" message. Both failures should be logged, not surface as unhandled exceptions.

In the rights import, the handler clears DsBenutzerRecht and calls ReadXml on the chosen file. It then accepts the file only when Benutzerecht.Count is 9, writing it to Benutzerrechte.xml in the user's app data folder. Anything else goes to the refusal branch. Malformed XML never gets that far, because ReadXml throws. I will catch the exception around the read, log it through m_Log at the Exception level, and clear the dataset again, since ReadXml may have filled part of it before failing. The count check then fails, and the file goes down the existing refusal path. I prefer this to wrapping the whole handler, because that would skip the refusal path entirely. The refusal branch probably reloads the current rights; I still need to check that DsBenutzerRecht ends up with its nine rows again.

The exception-log export has the same kind of gap. If ZallenixFileDownload throws, Transfer.Disconnect is skipped and the user gets no message. I will start Result at -1 and catch and log only around the download. That way Disconnect still runs, and the existing "Result >= 0" test sends the failure to the error branch, which probably shows ExceptionLogError with the station and the remote path.

Tests should pin down both behaviours. For the rights import, feed it a non-XML file and check that a message box appears, the dataset still has nine rows, and Benutzerrechte.xml is unchanged. For the export, delete exception.log on a fake controller and assert that the ExceptionLogError text is shown.